The forms across the solution still build their main grid from BraroRio.AryanGrid.AryanDataGridView. The grid library now lives in the BraroRio.SelvivikGrid namespace as SelvivikDataGridView. Every form, this designer file included, must reference the new grid so the solution compiles and keeps working.

This designer file declares the private field dgrMaster as BraroRio.AryanGrid.AryanDataGridView. InitializeComponent creates it with the same fully qualified type, right after pnlGrid. The grid control is moving to BraroRio.SelvivikGrid.SelvivikDataGridView across the solution. Other forms in SelnoLix and CydeZo are switching at the same time, so once the old type is retired, leaving this form on the AryanGrid name would probably break the build. Here the type is written fully qualified, so there is no using directive to update. I only have to change the field declaration and the constructor call, and they must stay in step. Adding an alias or shim type that keeps the old name would be possible, but it would leave two names for one grid. Designer files are edited textually, so a straight rename fits better.

The rest of InitializeComponent, the property and event wiring on dgrMaster, still needs a look. If the new class does not offer the same members as the old one, that code would fail to compile. The code-behind may also use AryanGrid-specific types, and that needs checking too. The check to run is a clean build with no remaining AryanGrid references. After that, I would open this form in the designer and at runtime to confirm the grid still shows its rows, the cheque sum and the count labels.